When saving Events.xml fails, for example because the file is locked, read-only or the folder cannot be written to, nothing tells the user. Their event configuration quietly does not reach disk. Any save failure should be reported the same way as a failed File → Save.

SaveEventsInfo deletes Events.xml and then writes it with File.OpenWrite, since OpenWrite does not truncate. The whole block sits inside a bare catch that does nothing. Any exception from the delete, the open or the serializer is thrown away, and the caller cannot tell the save failed. The Sensors, Messages, Slots and SRRT save routines follow the same pattern and have the same empty catch, so they all need the same fix.

I'll catch Exception and show its Message in a MessageBox with an error icon, using the LangManager.GetLocalString("HeadMain2") caption, to match what I understand File → Save shows. That keeps the void signatures, so no callers change. Rethrowing or returning a bool would force every caller to handle it. The doc comment also needs updating because it currently describes the failure as silent. A manual check should make Events.xml read-only and confirm that the error dialog appears.